Several enemy and boss behaviours have no test coverage. The boss fire scripts are untested, from the circular, double-fire and slow-down bosses through the machine, split, ultimate and greedy bosses. So are the enemy movement and contact scripts: chasing and bumping the hero, facing the hero, patrolling between points, the suicide enemy, and the host enemy that hatches into a normal enemy.

A regression in how many bullets a boss fires, or in how these enemies move, hurt the hero or pay rewards, would go unnoticed. Tests should pin these behaviours down.

Separately, the shared wave-stage setup falls back to an empty wave when it does not get exactly five enemy prefabs. That hides broken setup instead of failing.

The stage helper in these tests builds a `WaveSpawner` with no spawn points. If `enemies.Length == 5`, it fills one five-enemy wave and attaches `EnemyInstantiateDebug`. Otherwise it quietly installs a wave named "Empty". That fallback means a test whose enemy setup is wrong still gets a running stage, just one that never spawns anything. Any test depending on the wave then fails for a confusing reason, or passes for the wrong one. I'd rather drop the branch and always build the five-enemy wave. A short enemy list will then throw right where the setup is wrong.

The larger gap is coverage. There are a dozen boss fire scripts, and each one fires a volley from a set of fire points. None of them is exercised. Writing a bespoke setup for each would be long and repetitive. The scripts seem to share a shape: public `GameObject[]` fields for fire points, a `GameObject` bullet, sometimes a `Transform`, and a `fire_delay`. So I plan one data-driven test. A table gives each script type, how many fire points to create, and how many bullets it should produce. Reflection over `script.GetFields()` wires each field by its type:
- `GameObject[]` gets the fire points.
- `GameObject` gets a per-script bullet prefab named after the script.
- `Transform` gets the first point.
- `fire_delay` is set to 3 seconds.

With that delay and a 2-second run, I expect only the first volley to have fired. Counting `<Name>Bullet(Clone)` transforms per script then gives exact numbers. Most scripts produce 4. `ShotMachineBossFire` produces 8 and `SplitBossFire` 12. `UltimateBossFire` gets 23 points and expects 24. `GreedyBossFire` gets one point and expects 4. I assert on a (name, count) tuple so a failure says which boss was off.

The second test covers the movers in one scene around a hero placed at the origin with 1000 health:
- A chaser with `ChasePlayer` and `HurtPlayer` dealing 7.
- A watcher with `FacePlayer` directly above the hero, which should end up at 270 degrees.
- A patrol using `EnemeyDistanceMoving` between x = 10 and x = 14, starting at 12 with speed 4. After 1.2 seconds it should be between 12.6 and 13, flipped to 180. After another second it should be back near 11–11.4 and facing 0; I take the angle modulo 360.
- A suicide enemy built from the existing prefab helper.
- A host enemy whose `normalEnemy` is a shooting normal enemy.

The host normally hatches through an animation event. I'll call `DestroyGameObject` directly with `SendMessage`. Then I check that the spawned normal enemy sits exactly where the host stood, and that the host is gone after one step, since destruction is deferred.

For the suicide enemy I expect it to be gone, `PlayerPrefs` "DeadEnemy" to be 1, and the money controller to read 10. The chaser may bump the hero more than once, so I won't assert an exact count. Instead I take the hero's missing health beyond the 100 suicide hit, divide by 7, and require at least one bump and a whole number. The message includes the actual health to help when this breaks.

The second test needs to place prefabs at given coordinates, so I'll add a small static `Instantiate(prefab, x, y)` wrapper around `UnityEngine.Object.Instantiate` with identity rotation. The tolerances on the patrol position and angles are deliberately narrow so that a speed or flip regression is caught. They still need to hold under the engine's stepping, and I'll confirm that when I run them.